The animation code for zoom and rotation and for selection colour fades writes and reads its value arrays by bare positions like 0, 1, 2 and 3. A reader cannot tell which slot is the image multiplier, which is the selection additive, or which holds the red, green or blue of the frame colour, and a slip in one place would go unnoticed. Every access to the rotation value and to the selection and frame-colour arrays should say by name what it touches, with no change in behaviour, so the fade and reset logic can be read and changed safely.

Today the view class pushes values into its animators through small double arrays indexed by literals. rotateZ[0] carries the rotation angle that feeds animRotateZ. selectRect.animChange holds four slots, and the reset code sets them to 1.0, 0.0, 1.0 and 0.0, which reads like a multiply/add pair for the image followed by a multiply/add pair for the selection. selectRect.animFrameChange holds three slots filled from clearR, clearG and clearB or from selectBackR, selectBackG and selectBackB, so they are plainly the red, green and blue of the frame. The fade methods also read animSelection.GetCurrent() and animFrameSelection.GetCurrent() by the same literal positions to decide whether to call Doit.

Nothing here is broken, but meaning lives only in the reader's head. The fade-in targets 0.85, 0.21 and 0.87 are easy to misassign when nothing says which slot is which. The current-value test must use the same layout as the writes just above it. If the two drift apart, the animation either never starts or restarts on every call, and the point of checking dest first is lost.

I want names that match the roles: ROTATE for the single rotation slot, IMAGE_MOD, IMAGE_ADD, SELECT_MOD and SELECT_ADD for the four selection colour slots, and FRAME_RED, FRAME_GREEN and FRAME_BLUE for the frame colour. Their values have to match today's positions exactly, 0 through 3 and 0 through 2, so nothing moves. Before I start I need to check whether these constants are already declared somewhere the class can see them. Nothing else in the project is set to change, so if they are missing I probably declare them in this file next to the arrays, as int constants so they cost nothing. I prefer this to wrapping the arrays in small structs or properties. The animators take and return double[] through Reset and GetCurrent, so any wrapper would need conversions at every call. Named indices keep the data shape the animators expect.

The rename has to be complete to be worth anything. That covers the angle assignment before SizeRotateChange, the reset path that copies rotateAngle into rotateZ before animRotateZ.Reset, and the path that stores ResetRotateAngle(finalRotateAngle). It covers all four selection fade methods, both the writes and the dest comparisons, and the init block that resets animChange and animFrameChange before handing them to animSelection.Reset and animFrameSelection.Reset. Only the reset block touches the fourth selection slot. The fade methods leave SELECT_ADD alone, and I keep it that way. Other indexed uses of these arrays, such as wherever the renderer consumes animChange, still need a look so the same names are used there too.

Edge cases are about order, not values. The comment that the rotation slot must be set before SizeRotateChange stays true, and I update its wording to name the slot rather than position 0. The fade-out subscription to Finished, and the animFrameRenderEventCount increment, stay exactly where they are. The exact equality comparisons on doubles also stay as they are. They compare against the same literals and fields that were just written, so their behaviour does not change.

Because this is a pure rename, a test should pin down behaviour, not structure. After the init/reset path, animSelection.GetCurrent() should be 1.0, 0.0, 1.0, 0.0 and animFrameSelection.GetCurrent() should equal clearR, clearG, clearB. A fade-in should settle at 0.85, 0.21, 0.87 in the first three selection slots, and a second fade-in should not restart the animation. After a rotate, the rotation animator should report the new angle.